The install operations in the admin business layer (creating Windows, Linux/Mac and Mac install packages, reading the install log, and reading the install config info) no longer build against the current RequestManager.Service API. Their Execute calls pass named arguments that the method does not declare. The package methods also return the server contract's CreateInstallPackageResult where the business-side CreateInstallPackageResult is expected. These calls should compile again and keep their current behaviour: both Execute options stay on for single-server calls, and callers still get business-layer result types.

Every single-server call in this class goes through RequestManager.Service.Execute with the server name, a lambda on IInstallWcfController, and two boolean options, all passed as named arguments called failIfOffline and failIfVersionIncompatible. The server-side calls in the neighbouring class do the same with throwOnInvalid and throwOnError, and those names differ again. The two classes disagree on the names, which tells me neither set reliably matches Execute. As far as I can tell, the Execute overloads call these parameters useToken and throwError. C# rejects a named argument that doesn't match a parameter, so each of these calls is a compile error. The comment above CreateWindowsInstallPackage repeats the old names and needs the same correction.

I could rename the arguments to useToken: and throwError:. But then every caller is tied to parameter names that have clearly drifted before. I'll pass both values positionally as true, true. The meaning stays exactly what the old calls asked for, the call no longer depends on the names, and the comment can say which flags the single-server calls set. The multi-server batches further down pass neither flag and keep whatever defaults Execute has. I'm not touching them.

The second problem is the type. Execute is instantiated with Admin.Server.Infrastructure.Contracts.Install.CreateInstallPackageResult, so .Value is the contract type. The three package methods, though, return the business CreateInstallPackageResult. I'll add an explicit cast on each return. That relies on a user-defined explicit conversion between the two types, and I still need to check that one exists and copies every field callers use. If it doesn't, I'd go through a Convert helper instead, the same way GetInstallConfigInfo already uses InstallConfigInfoItem.Convert. GetInstallLog returns a string, so it only needs the argument fix. GetInstallConfigInfo keeps its null handling: it returns null when either the result or its Value is null.

This is part of a wider cleanup to get the layer building. The server class gets the same positional fix and casts BackupArchiveEntriesListingState.OK to int before comparing it with State. The node class gives its lambdas an explicit INodeWcfController parameter type so the compiler can infer Execute's generic arguments. I'll grep for any other named flags on Execute calls, so I don't leave a stray one behind.

Since these edits are meant to keep behaviour the same, the tests should cover what the flags actually do. The new ServiceManagerTests swaps ServiceManager.CreateProvider for a fake provider and collects ErrorHandler events, which makes that possible without a network. I'd want a call with both flags true to be pinned down. It should succeed and return the value from the fake controller. When the controller throws, the error should probably propagate to the caller, and the test should record what reaches ErrorHandler. That way a later change in the meaning of the second flag shows up as a failing test instead of going unnoticed.